When a search filter is active, the "Select all" / "Deselect all" button works from the whole video list instead of the videos currently shown. Its label and its toggle decision can be wrong, and the label does not refresh when the search text changes. Both should reflect only the visible, filtered videos.

In the summary update, `allSelected` is derived from `totalCount` and `selectedCount`, which appear to count across the whole collection. In `SelectAllButton_Click`, the check-all decision uses `_allVideos`, but the loop then only touches `_filteredVideos`. With a search active, the visible items can all be selected while hidden ones are not. The button then still says "Select all", and clicking it keeps checking instead of clearing what the user sees. I could make the click act on every video, but that would silently change items the user can't see. So I'll make both the label test and the toggle test use `_filteredVideos`.

I'll leave `totalCount`, `selectedCount` and the batch button enable state in the summary alone, since they probably describe the overall selection. An empty filtered list must not count as "all selected", so I'll require `Count > 0` first. The search text handler only calls `ApplyFilterAndSort`, and I still need to check whether that refreshes the summary. To be sure the label tracks the new filter, I'll call `UpdateSelectionSummary` right after it. A test should select every visible match under a search and then check two things: the button reads "Deselect all", and clicking it clears only those videos while hidden selections stay unchanged.